The G-code header parsing is hard to follow because its local names say nothing about what they hold. The list that collects the header lines is called `sb`, as if it were a StringBuilder, and it is passed into `ParseHeader` under the same name. The flag that marks the slicer's statistics section is `is_header1`, which looks like a second header flag. This makes the code hard to maintain. Both should be renamed to describe their contents. Behaviour must stay exactly the same: the same lines are collected, the same header forms are parsed, and the same statistics are read.

The reader walks the G-code file line by line. Once it sees "; *** G-code Prefix ***", it sets `is_header` and starts appending lines to a `List<string>` named `sb`. When a line starts with ";POLYGON_END_PARAMS", it sets `_isKiss` and passes that list to `ParseHeader`. Inside `ParseHeader` the parameter is also `sb`. Its elements are read as `sbs` and `tmpsb`, and the method looks for the ";LINES_COUNT_SERVICE=", ";LINES_COUNT_IMAGE=" and ";LINES_COUNT_PARAMS=" markers. Separately, `is_header1` turns true on "; Filament used per extruder:". After that, comments are read as statistics, with '>' replaced by ':'.

Neither name says what it holds. `sb` suggests a StringBuilder, but it is the collected header lines. `is_header1` suggests a second header flag, but it actually means "we are inside the statistics block". That is easy to confuse with `is_header`, which is the real header flag. I plan `headerLines` for the list, in both the caller and the `ParseHeader` parameter, and `inStatistics` for the flag. The existing comments already describe the flag as switching comment reading to statistics, so the new name matches what they say.

I could also rename `sbs`, `tmpsb` and `is_header`, or restructure `ParseHeader` into smaller methods. I am keeping the scope to the two misleading names and to the comment that mentions `sb` by name, which has to say `headerLines` now. `is_header` is accurate enough. `sbs` and `tmpsb` are local loop variables whose meaning is clear from the new collection name. A broader rewrite would mix refactoring with a pure rename and make it harder to confirm that nothing changed. The same kind of naming cleanup happens in other files alongside this one, for example `previewArray0` and `zip1`, but those are separate.

The rename has to cover every reference. In `ParseHeader` that means the `Count` checks, the indexed reads in the marker branches, the counted service loop and the counted params loop, and the `foreach` over the older free-form layout. In the reader it means the declaration, both `Add` calls and the call to `ParseHeader`. For `inStatistics` it means the declaration, the test at the top of the comment-handling branch, and the assignment on the filament line. If any reference is missed the compiler will report it, because both old names disappear. Because `ParseHeader` is private, nothing outside this class can depend on the parameter name. Named-argument calls elsewhere would still be worth a quick search.

Nothing changes at the edges. The counted-block loops still index `headerLines[i + serviceCountIndex + 1]` and `headerLines[i + paramsCountIndex + 1]` without bounds checks. A declared count larger than the remaining lines would still throw, as the comment warns. I am not changing that here; it is a separate concern and should not be mixed into a rename. The ordering also stays as it is: a statistics marker that appears before the prefix line still triggers statistics reading.

For tests, the goal is to pin current behaviour. One test feeds a file with the prefix line, a counted-block header ending in ";POLYGON_END_PARAMS", and a filament-per-extruder section. It then checks that the parsed task parameters, such as `NewParamsType`, and the extruder statistics come out as before. A second test uses a free-form header without the LINES_COUNT markers and checks that the parameters are still picked up.